The LED colour combo in the keyboard detail form checks the keyboard model against an old enum. It should use the keyboard-config type the project uses now. It should also drop using directives for namespaces it no longer needs, so the form builds and colour stays enabled for the right model.

Right now the form enables cbLedColor only when main_form.cpKeybConfig.KeyboardModel equals Classes.Enums.KEYB_MODEL.BCU_1. Otherwise the combo keeps the state the designer gave it. A sibling form already compares the same property against UCPTKeybConfig.KeybModel.KBM_ARCHI, where it previously used a KY0010 value. So KeyboardModel is probably now typed by UCPTKeybConfig, and the old enum comparison here no longer lines up. I'll switch the condition to KBM_ARCHI and update the comment to match, keeping the same "enable only here" behaviour. I'd rather match the model name the sibling form uses than map the old enum onto the new type.

The file also pulls in DevicePlugIn.Core, the UserControlPlugin namespace (and its UCP comment) and LCADRF32Lib. Other files are dropping stale usings the same way, so I'll remove these and keep Classes, Echelon.LNS.Interop and the DevExpress ones. It still needs checking that nothing left in the file depends on the removed namespaces. A test should confirm the combo is enabled for KBM_ARCHI and left alone for any other model.